Singleton access across the game code is written as `MSingleton<Foo>.Instance`. This repeats the type name and reads noisily at every call site, in WeeklyChallengeManager, AchievementManager, SkinManager and GsController alike. Managers that derive from `MSingleton<T>` should be reachable through their own type, as in `PopupManager.Instance`. The code should be easier to read and grep, with no change in behaviour.

The weekly challenge completion path calls `MSingleton<Fasade>.Instance.fxController.PlayUiComfetti()`, then `MSingleton<PopupManager>.Instance.CreateTooltip(...)` twice, then `MSingleton<GameData>.Instance` to reset currencies and add purchased items. Each of these names the generic base explicitly. Every one of these types presumably derives from `MSingleton<T>`, the way this class derives from `MSingleton<WeeklyChallengeManager>`, and C# allows inherited static members to be accessed through the derived type. So `PopupManager.Instance` should resolve to the same static `Instance` and return the same object. That needs confirming for each type I touch, GameData and Fasade in particular. If any of them does not inherit from `MSingleton`, the shorter form will not compile. If one declares its own `Instance`, the shorter form binds to that member and behaviour changes.

I am only rewriting call sites. I am not adding a new accessor or changing `MSingleton` itself, because the inherited static already gives the shorter syntax. The same rewrite applies in AchievementManager, SkinManager, GsController and any other file using the long form, so the style stays consistent. It is purely syntactic, so no new tests are needed. The project compiling, and existing flows such as the weekly-quest confetti, tooltips and currency reset behaving as before, is enough. A grep for leftover `MSingleton<` uses outside class declarations will show whether the sweep is complete.